When a material class is renamed or moved under a different parent, its own stored full path name (AncestorName) gets updated, but the names stored on its descendant classes keep the old path prefix. Afterwards, child and grandchild classes show stale hierarchy names. Editing a class should also keep the full path names of every class beneath it consistent with the new name.

The update method reads the class's ParentID and computes newfullName from the parent's path and the new name. It sets the class's own fields, refreshes the material apply range, and submits the update. Nothing touches the descendants, even though each one stores a denormalised AncestorName that begins with this class's full name. Renaming or re-parenting a node therefore leaves the whole subtree out of date. I'll capture the old AncestorName from findItem before the update. Then, only when submit reports at least one affected row and the name actually changed, I'll run a single set-based UPDATE on SH_MaterialClass. I prefer that to recursively loading and re-saving each child through this class.

The statement selects descendants by AncestorID containing '|id|'. It also requires that AncestorName start with the old name followed by '->'. That stops a sibling with a similar prefix, or a row whose name no longer matches, from being rewritten. STUFF then replaces only the leading LEN(@OldName) characters, so the rest of each path is kept. LEN ignores trailing spaces, which could matter if names end in blanks. A test should rename a class that has nested children and check that every descendant path takes the new prefix. Siblings must stay untouched, and an unchanged name must not trigger the extra update.